The NetworkSettingsRef property is currently typed against the library's own INetworkSettingsReference in the BellatiaWorkspacesweb namespace. It should instead use the shared WorkSpacesWeb reference interface under Amazon.CDK.Interfaces. That way, references produced by other libraries that speak the shared interface type-check without adapters.

Today the NetworkSettingsRef getter on this interface returns Amazon.CDK.BellatiaWorkspacesweb.INetworkSettingsReference. Its JSII attribute still points at the fqn bellatia-cdk-lib.bellatia_workspacesweb.NetworkSettingsReference. The implementing class has the same property typed the same way, and it reads the value through GetInstanceProperty with the local type. The per-service interfaces namespace is becoming the common contract, so a reference typed only against the local interface is too narrow. I'll point the declared type at Amazon.CDK.Interfaces.WorkSpacesWeb.INetworkSettingsReference. I'll leave the JSII attribute alone, because the wire-level fqn doesn't change.

The implementing class must change in step, both its property type and the generic argument to GetInstanceProperty. Otherwise it no longer satisfies the interface. Files that use the shared type probably need a using for Amazon.CDK.Interfaces.WorkSpacesWeb. A test should check that a proxy resolved from JSII for this property converts to the shared interface type. It should also check that the getter still returns a non-null reference whose network settings identifier round-trips.